The two methods that look up a cable label next to a device are hard to read because their local names do not match what they hold. The list called allRacks collects every block whose SYSNAME, PATCHNAME or TERMNAME attribute matches, which includes patch panels and terminals, not only racks. The value called retRack is the id of the cable label, not of a rack, and a comment has to warn readers about that. I want names that say what each variable holds, so the code reads correctly without warnings, while the behaviour stays exactly as it is.

Both methods follow the same pattern. They walk the model space, open each block reference's attributes, and keep every block where SYSNAME, PATCHNAME or TERMNAME exactly equals Sysname. They then gather every MText whose Text equals CableNumber. They pair every label with every kept block and take the closest pair whose distance is under 10000. The first method puts that label into the implied selection and zooms to the paired block's GeometricExtents. The second method only returns the id. Both return closestMText.ObjectId.

The problem is the naming. allRacks suggests the list holds only racks, but the tag check admits patch panels and terminals too, and the existing comment already says so. closestRack has the same issue. retRack is the worst case: it is the label's ObjectId, and a comment exists only to explain that the name is misleading. Anyone reading the call sites, or the return statement alone, would assume a block id comes back. That is a likely source of mistakes later.

I will rename allRacks to deviceBlocks and closestRack to closestDevice, because those blocks are the devices the cable connects to. retRack becomes labelId, since it is the id being selected and returned. With that name, the comment that says "the label's id is returned, not the block's, despite the variable name" is no longer needed, so I will drop it. The comments about the 10000 threshold, the single closest pair, and zooming to the block rather than the label still describe real behaviour, so they stay. I considered adding comments instead of renaming, but the code already tried that, and the names still mislead at every line where they appear. Fixing the names removes the need for the warnings. This matches the naming cleanup going on elsewhere in the project, such as routeDialogWindow becoming attributesDialog and fulname becoming device.

This is a rename only, so there are no new edge cases. The existing ones stay as they are. If no label and block pair falls under 10000, closestMText stays null and the dereference throws. That is a real defect, but it needs its own fix and I will not mix it into a naming change. I do need to apply the renames in both methods consistently. I also need to check that deviceBlocks, closestDevice and labelId do not clash with any other local or field in those scopes. The return type and signatures do not change, so callers should not be affected. It is still worth a quick look at how callers use the returned id, because someone may have worked around the old name.

Nothing outside these two methods should need editing for this. The ObjectId still comes from closestMText, the selection still contains only that label, and SetViewToBlock still receives the device block's extents.

A test should pin down that behaviour is identical after the rename. Using a drawing with one matching device block and two labels with the same cable number at different distances, it should check three things. The returned id must be the nearer label's id, not the block's. The implied selection must hold exactly that label. The view must be set from the block's extents. It should also check that a block matched through PATCHNAME or TERMNAME is found just like one matched through SYSNAME, and that the tag-value comparison stays case-sensitive.